The data-access classes in BraveNor.LIMS.DAL.DataAccess carry a lot of needless ceremony. In the SpecElement access methods and in similar ones across other entities, each lookup stores the result of Find or FindOne in a local variable and then returns that variable on the next line. Nothing else happens between the two lines. This pads every method and hides the simple "query and return" shape. The methods should return the lookup result directly, with no change in behaviour, exception handling or what callers receive.

Today each SpecElement retrieval method except get-by-ID builds its search identity, and each then calls Find or FindOne inside a try block. The methods are the get-all, get-by-ID, get-many-by-IDs and the paged search. Each one assigns the result to a local such as specElementList or specElement and returns it immediately. The local is never read again, so it adds nothing. The catch blocks for SqlException sit after the try, and the value they deal with is unrelated to these locals. The same pattern appears in the Equation, Courier, ReportExportTemplate and TrackingProcessTemplateMaster accessors, so I'm treating this as a sweep across the data-access layer rather than a one-file fix.

The change is simply to return the Find/FindOne expression directly. I keep each call's arguments exactly as they are, including explicit generic arguments like Find<NullableIdentity> and the odd trailing whitespace before the closing parenthesis in the SpecElementIDField call. That way type inference and overload resolution cannot shift. I'm not merging the searchIdentity construction into the call, because the separate identity line stays readable and some files carry comments about those identities that I want to keep. The return stays inside the try, so any SqlException thrown by Find or FindOne is still caught by the same handler. That is the one behavioural point that must hold.

Edge cases are mostly about types. Where the local was declared as List<SpecElement> or SpecElement, returning the call directly relies on the method's declared return type matching what Find or FindOne returns. That probably holds, since the assignment compiled before. A test should pin down that each method still returns the same rows and the same single entity for a known ID. It should also check that a SqlException raised during the lookup still goes through the existing catch path.